In the array-difference helper in PropertyDescM, the result variable is named `str`, which reads like a string even though it holds the arr1 entries that have no match in arr2. Give it a name that says what it holds, so the method is easier to read and maintain, with no change in behaviour.

The method walks arr1 in order. For each entry it looks for a match in arr2, where two entries match when their first two elements are equal as ints. Every entry of arr1 with no match is appended to an LPCArray, and that array is returned. The array is named `str`, which suggests a string or a built-up text. It does neither. It collects the arr1 entries that have no counterpart, as the comment's example shows: [[1,5],[2,3]] against [[1,5]] gives [[2,3]].

I'll rename it `different` in all three places: where it is declared, where entries are added, and where it is returned. The name is local, so nothing outside the method is affected and no callers need to change. A rename cannot change ordering, matching or edge cases. A test only needs to confirm that the comment's example still returns [[2,3]].